The property pages built from a model's UIHelp attributes have two problems. First, when the model changes a value and raises PropertyChanged, the matching input keeps its old value on Mono, though it refreshes on Windows Forms. Values read from the device never appear. Second, properties that declare a group name are still placed in one flat grid. The safety settings page (FrmSaveParaSetting) expects one named box per group so it can move those boxes, and it finds none. Inputs should follow their model on both runtimes, and grouped properties should get one box per group.

Today the builder reflects over bindObj's readable properties that carry a UIHelpAttribute, the public instance ones when flags is 0. For each one it makes an input and adds a Binding to either Checked or Text. The update mode is OnPropertyChanged when the property is writable and the page isn't read-only, and Never otherwise. Every input goes into the single tableLayoutPanel at column i % cols and row i / cols. GroupName is ignored, and nothing outside the binding watches the model for changes.

The stale values come from Mono's Binding, which doesn't react to INotifyPropertyChanged the way Windows Forms does. Swapping the binding machinery for something else would be a larger change, and I'm not sure Mono would behave differently. So I keep the Binding and, when bindObj implements INotifyPropertyChanged, subscribe a handler per input that calls binding.ReadValue. The handler returns early when the event names a different property. A null or empty name means everything changed, so it refreshes. It also skips inputs whose handle isn't created yet or that are disposed. The model may raise the event from a worker thread, so the handler uses BeginInvoke when InvokeRequired. I have to watch operator precedence in that guard: && binds tighter than ||, which gives exactly the "other property, or not ready" reading I want. The subscription keeps the input reachable from the model, and the disposed check is what keeps a late event harmless.

For grouping, the flat layout applies only when no property has a GroupName, so ungrouped pages stay laid out as now. If any property has one, the outer table becomes a single column. Each distinct group gets a GroupBox named "gpb_" plus the group and captioned with the group name, and each box takes one row. Inside each box is an inner TableLayoutPanel with cols columns, offset so it clears the caption. A per-panel counter replaces i for cell positions, so each box fills from its own first cell. Properties without a group fall into a box keyed by the empty string. That box is named "gpb_" with an empty caption, which is odd but keeps every input placed.

Other code has to see the new containers. ActionGetControls is already invoked per input, and I also invoke it for each GroupBox and, when grouped, for the outer table. Callers that collect controls by name can then probably reach the boxes FrmSaveParaSetting moves. I still need to check how that form looks the boxes up, and that the group names in its models match.

A test should bind a model with grouped properties and check three things: one box per group with the expected name, the right inputs inside each, and the row and column each lands in. Another should raise PropertyChanged from a non-UI thread and assert the text box shows the new value. Embedding the safety standards page in the main window should still succeed.